Messages logged through the plain `Log` overloads of the trace logger come out tagged as `Trace` entries. They can't be told apart from real trace output, so anything that filters or displays by log type misclassifies them. `Log` calls should carry their own log type.

Right now both `Log(TracePoint, string)` and `Log(TracePoint, string, params object[])` call `InternalLog` with `LogType.Trace`. The formatted overload first builds its text with `string.Format`. So every caller of `Log` gets its entries labelled as trace entries, and consumers can't distinguish them. The fix is to pass `LogType.Log` in both overloads. The formatting and the `SuppressMessage` attribute stay as they are. The simplest approach is to change the argument at each call site rather than add a new overload or flag. `Info` and the other level-specific methods already pass their own types, which probably makes this the intended pattern.

The same `LogType.Trace` argument appears in `ProcessLogger.Log(loggingModuleName, point, text)`, so that needs the same change. I still need to check that `LogType.Log` exists in the enum and that downstream readers handle it. A test should log through each `Log` overload and assert that the recorded entry's type is `Log`, not `Trace`. It should also confirm the formatted text is unchanged.